When a copper boulder (a MineRock5) on a hut's site has its first part mined away, the site stops reporting it as blocking. Whatever of the rock is still standing on the site should keep showing as "hut blocked by: MineRock_Copper" until it is cleared.

For a MineRock5, the position helper takes the bounds of the first collider from GetComponentsInChildren and widens them with the other colliders, skipping disabled ones in the loop. The seed, though, is colliders[0] whether or not it is enabled. When that first part is broken its collider is off, and its bounds are empty and sit at the world origin. Growing those bounds with the remaining parts pulls the centre far toward the origin, so the rock seems to be off the site. The fix seeds the bounds from the first enabled collider and falls back to the root position when no collider is enabled. I prefer this to dropping the seed and encapsulating everything, because the existing skip-disabled loop can stay as it is.

The test spawns a copper rock on the hut's site. It disables the root's own collider to stand in for a mined first part and adds a child BoxCollider as the surviving part. It then checks that vd_sites still reports "(hut blocked by: MineRock_Copper)".